GetUserEmail hands back the address of the default user -1 instead of the user it is asked about. Numeric request parameters read through context.GetValue<long> seem to lose their value. Users should get the email of the user they ask for.

GetValue in the dashboard handler code ends with a bare cast of obj.GetValue(defaultValue) to T. That value is probably not already a boxed long, so unboxing it to long throws. The surrounding catch then returns the default, and GetUserEmail looks up user -1. I plan to route the result through Convert.ChangeType to targetType before the cast. Enums are already handled earlier through Enum.Parse, and empty strings still return the default. A value that cannot be converted still falls into the catch and gets the default, which is the present behaviour.

To pin this down, I want a test that runs GetUserEmailHandler with UserID set to the fixture's user and expects that user's address back. For that, the test fixture has to let a test give the principal an email. So I am adding a public Email field next to Role and passing it into the PrincipalItem initializer alongside PrincipalID, Role and Lang. It stays null when a test does not set it.